The test suites each carry their own small helpers for recording a won level and for starting a level and reading its first screen. They have drifted apart: argument orders differ, some set the season and some don't, and default points differ between copies. This makes the tests harder to read and easy to get subtly wrong when copying between files. Every suite should use one common way, through the shared game-run harness, to win a level and to start one. The existing assertions must keep passing unchanged.

In this results suite, a private StartLevel sets AppController's currentLevel, calls StartBattle, waits two frames and returns the screen. It never touches currentSeason, so it depends on whatever season the controller already holds. Wins are recorded by calling UserDataHolder.EndBattle with a hand-built LevelEndData. Season is always left out of it, and in the hidden-objects test LevelNumber is left out too, so both rely on the default. The progress, map and services suites repeat the same pattern with their own Win helpers, and the lives suite calls UserDataHolder.EndBattle directly. The services one takes (level, stars, points) with no season at all, while the progress and map ones take (season, level, stars, points).

I want to move both helpers onto GameRun. It already owns Do and CloseWindows, so starting a level, which needs Do, fits there as an instance method. Win only writes through UserDataHolder, so it can be static and be called before any game commands run. Suites can then import it with a static using. A separate helpers class is possible, but it would split the harness in two for no gain. Win takes season and level explicitly, and points defaults to 9000 because most calls pass that value.

Here I pass season 0 everywhere, which probably matches what the old code relied on. The level-19 loop keeps its three stars below level 4 and one star otherwise. The hidden-objects test keeps its explicit 1000 points. Migrating the services suite needs care, because its old argument order was (level, stars, points). A call like Win(0, 3, 9000) has to become Win(0, 0, 3), not be moved across unchanged. The lives suite's on-map setup should also become a shared helper, and the other suites switch to the common Win. The existing tests serve as the check: star counts, coin amounts, bribe windows and the replay button should all come out exactly as before.